The dialog's current tool, option names and related settings belong to each dialog instance, but they should be one shared set for the whole tool. Other code should read the same values without needing a dialog instance, and no copy should drift out of step.

Right now this dialog file reaches `CurrentTool` and `optionNames` through `this.`. The refresh path checks `this.CurrentTool == TypeOfTool.TruckLoadTool` before calling `UpdateTruckLoad(false)`. The combo-cell code builds a `List<string>` from `this.optionNames`, appends the row's own `OptionName`, and fills the cell with it. I am turning these members, and probably `typeNames`, `FilterFileSuffix` and `selectedUI` in the companion file, into type-level members. C# will not compile a static member accessed through an instance, so every `this.` qualifier on them has to go.

I could keep instance fields and mirror them into static ones, but that gives two copies to keep in sync, which is exactly what I want to avoid. One edge case matters more now that `optionNames` is shared: the code must keep copying it into a new list before appending the current option. If it didn't, one row's value would leak into every dialog. A test should check two things: that the truck-load refresh still fires only for that tool, and that the combo items are the option names plus the row's current option, with the shared array left unchanged afterwards.